The garage tests check what gets saved but not what the player actually sees. A chosen paint colour is stored, yet nothing checks that the car in the run wears it. During the forced first weapon upgrade, nothing checks that the pointer sits beside the upgrade button or that the first weapon cell's badge stays hidden. After building the car list, nothing checks that only one preview car is visible. I want these visible results covered, so that a regression in skinning, the tutorial pointer or the car preview fails a test instead of reaching players.

In the colour test, we only assert the saved `CarColors` value and, after `EngineHost.Step()`, that the player car's name starts with "Spectre". The renderer could keep its default material and the test would still pass. `PlayerSkinController` keeps its renderers in a private `m_renderers` list, so I read it through `Kit.Get`, as the tests already do for `m_cars`. I take the first renderer's `material` and check two things: its name starts with "Spectre_Red", and its `_Color` equals the chosen colour. I use StartsWith rather than an exact name because a per-renderer material probably carries an instance suffix.

In the forced-upgrade test we assert that `FTUEForceFlowPointer` is shown and that other controls are disabled, but not where the pointer sits. I compare its transform position, fetched with `UIManager.singleton.GetChildDialog("FTUEForceFlowPointer", false)`, to the `WeaponUpgradeButtonGameObject` position plus a -300 x offset. I believe that is the intended placement, but the value needs a look before I commit to it. It is an exact Vector3 equality, so any drift in layout will show up. I also assert that the first `WeaponSelectCell`'s `BadgeImage` is inactive during this step.

For the car list, the test checks that the cells and `m_cars` line up, but not the 3D preview under `m_selectedCarParent`. I count the active children against the child count and compare both in one "1 of 3" string. That way a failure prints both numbers at once: too many shown, none shown, or the wrong number of copies.